The template-filling helper stores its expanded result in a local named `text`. That name is generic and does not say what the value is, which makes the method harder to read. The local should be renamed to say that it is the rendered message. Behaviour must not change.

The method returns DBNull when the template cell is null. Otherwise it runs Regex.Replace over every `{FBillHead.X}` placeholder. A placeholder whose column does not exist in the row's table is left as it is. A column value of DBNull sets `hasNull` and is replaced with an empty string. Any other value is replaced with its ToString. The result sits in a local called `text`, and the method returns DBNull if any null was hit, otherwise that string. The only problem is that `text` is too vague; the value is a rendered message built from a template, and `message` says so.

This is a rename inside one method, so I change the declaration and the single use in the return. The regex, the null handling and the object cast all stay the same. No callers are affected. Existing tests should keep passing: a template without placeholders, an unknown column left intact, a null column giving DBNull, and normal substitution.